When an incoming StreamPack message fails to deserialize or errors later during processing, the subscriber drops it with no trace. The failure should be recorded in the component's log, and the component should refresh so the problem is visible, instead of disappearing silently.

Right now the message handler wraps deserialization with MessagePackSerializer and the later merge in a try, then catches every Exception in an empty block. A malformed payload, or any fault after it, is discarded and the user sees nothing. The comment above the deserialize call even describes this as dropping without a log entry. I want to catch the exception as ex and write ex.Message through Utils.CreateLogEntry into var_info. Because other threads touch var_info, I take var_lock, the same lock the rest of this class probably uses for that field. I then call Solve() so the log is shown right away, just as the success path already calls Solve().

The sibling subscriber implementations have the same empty catch, so I make the matching edit there with their own lock, log and refresh names. I also update the comments so they no longer say failures are silent. A test should feed an invalid payload and check that the log then holds the exception message and that a recompute was scheduled.